The entity classes in modEntities, among them deposito, zona, estado, hobbie, pto_vta, caracteristica and tarea_categoria, each carry their own copy of MySQL insert, update, delete and fill-by-id code. That couples plain data classes to MySql.Data and repeats the same boilerplate everywhere. The entities should be plain data holders, with persistence handled outside them.

Right now each entity, deposito included, imports MySql.Data.MySqlClient and defines Insert, Update, InsertUpdate, Delete and a FillBy<table> method. Every one of these is a thin wrapper over ClsDatos: Insertar, Actualizar, Borrar and Llenar, with the table name hard-coded and a SELECT * ... WHERE id = @p0 for the fill. The only thing that differs between classes is the table string, so the copies add no value and force every entity to depend on MySqlConnection and MySqlTransaction. I'm removing those members and the import from deposito and from its sibling entities, and keeping the data properties, lst_DepositoEntidad, and helpers like getAdicional and getTareaCategoriaId unchanged.

The catch is callers. Anything that calls deposito.Insert, InsertUpdate, Delete or FillBydeposito will stop compiling. Each of those calls probably needs to go straight to ClsDatos with the table name, or through whatever shared data-access path the project uses. I'll search the solution for those names before building. The InsertUpdate behaviour still has to hold wherever it is replaced: insert when id = 0 and write the new id back, otherwise update. Delete must still do nothing when id = 0. A test should save a new deposito, check that id gets set, reload it by id, update it, and confirm that deleting with id 0 touches nothing.